When allowInvalidCertificate is enabled, accepting any server certificate currently changes behaviour for the whole process, not just for our own requests. Other code sharing the process gets its certificate checks switched off too, and they stay off. The setting should affect only the requests this code makes.

In each of the three request-building spots, when CyvoriaConfig.allowInvalidCertificate is true, the code assigns an accept-everything delegate to System.Net.ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide hook. Once it is assigned, every HTTPS connection in the AppDomain skips validation, including requests from unrelated code. Nothing ever puts it back, so the effect also outlives the call that set it. I want the same leniency applied per request, so I assign the delegate to the request's own ServerCertificateValidationCallback instead. That needs a cast to HttpWebRequest, because the property is not on the WebRequest base type.

The cast assumes these requests always come from http or https URIs. I believe they do, but I still need to check how request is created; another scheme would make the cast throw. Setting AuthenticationLevel to None stays as it is. A test should check two things with the flag on: the request built here succeeds against an endpoint with an untrusted certificate, and a separate request made elsewhere in the process is still rejected.